"Unlock all levels" and "unlock everything" leave level 7 locked. The map locks levels 2 through 7, so a player who uses either option still can't play the final level. Both should open every level the map locks. "Unlock everything" should also still remove ads.

UnlockAllLevels sets IsLevel2locked through IsLevel6locked to "False", and nothing more. Its own summary says the lock for level 7 is left as stored. UnlockEverything sets the same flags plus AdsRemoved, so it has the same gap. Level 7 is the final dress-up scene. It isn't unlocked by finishing level 6 inside these scene scripts: DressupForDate's final-scene ending (PlayEndAnimation) unlocks nothing. That means these bulk unlocks probably matter for reaching it. The fix is to add IsLevel7locked = "False" to both methods and correct both summaries to say 2 through 7.

I'm considering having UnlockEverything call UnlockAllLevels so the two methods can't drift apart again. Still, the existing style is explicit per-flag assignments, so I'll keep the change minimal and symmetric. Level 1 isn't locked by the map, so it needs nothing. A test should call each method and assert that IsLevel2locked through IsLevel7locked all read "False". For UnlockEverything it should also assert AdsRemoved is "True".